When the desktop background or lock screen images update on the timer, the status lines about the result are written to the slide log box from the timer's thread instead of the window thread. The log box should be updated safely from the window thread and still show these messages.

TimerEventProcessor runs off the window thread. In the desktop background and lock screen branches it calls the form's own LogSlideText for the auth token failures, the "images updated" counts and the update errors. Those messages go straight into txtSlideLog from the timer thread. WinForms controls are not meant to be touched from another thread, so this can throw a cross-thread exception or corrupt the control. I'll route all these calls through UpdateHelper.LogSlideText instead. That is probably the existing path that marshals onto the window thread through Invoke, though I still need to confirm it does. That beats adding a one-off InvokeRequired check in each branch.

The test builds the form handle on the UI thread and records the window thread's ID. It hooks txtSlideLog.TextChanged to flag any text change that happens on a different thread. Then it calls TimerEventProcessor directly, off the window thread. It asserts the flag stays false and that the log contains "Desktop background images updated - 1 images downloaded". That checks both that the message gets marshalled and that it is not lost.